Two problems in the fish generator. When the chosen level is only found late, through the per-frame retry in Update, the generator never gets fully set up. The generating state and the per-wave fish name lists stay missing, so waves without a name list are skipped and the level plays incomplete.

Separately, the money circle attached to fish is sized wrong. Its scale jumps in steps because of integer division. Any sprite texture narrower than 256 pixels ends up with a zero-sized circle. The circle should scale smoothly with texture width.

In Start, the generator looks up the level through LevelLoader.GetLevel. If the result is null, it returns early and leaves the wave arrays unallocated, and Update retries the lookup each frame. Once the level turns up, Update only reallocates timeRecords and generateCounts from level.timeData.Length. As its own comment admits, it does not rebuild generating or fishNameRnds, so waves without a name list get skipped. I could copy the missing setup into Update, but that duplicates Start and will drift from it. Calling Start() once the level is found runs exactly the setup a normal start would. I still need to check that Start has no side effects that hurt on a second run. It re-fetches the AudioSource, resets isEnergeAttack and looks the level up again, which looks harmless, but I should read the rest of Start before relying on that. The comments in Start and Update should say that Start runs once the level is found.

The money circle sizing divides the texture width by 256 as integers before the 0.5 factor. A 512-pixel texture gives 1.0, a 300-pixel one collapses to 0.5, and anything under 256 gives 0, which makes the circle invisible. Dividing by 256f makes the scale proportional, so a 128-pixel texture gives 0.25. The cap at 1.5 and the division by child.datum.scale stay as they are. The same expression appears in two places, and both need fixing.

A test should cover two things. First, a level that appears only after the first frame should end with generating and fishNameRnds populated. Second, the money circle scale should be 0.25 for a 128-pixel texture, 1.0 for 512, and capped at 1.5 for very wide textures, before the fish scale is applied.